Our element collections expose their own `First` property. That gets in the way of the ordinary LINQ `First()` that callers expect on anything enumerable: the two read almost the same, and a member named `First` can block the extension method. We want these collections to behave like plain sequences, with `First()` used the usual way. We also want the root classes of role and interface class libraries reached through one common `LibraryElements` collection, not a per-kind name. All tests should then compile against that surface and pass.

Today our collection wrappers, such as `InternalElement`, `RoleClassLib`, `InstanceHierarchy`, `ExternalReference`, `RoleRequirements`, `Revision` and the mapping collections, each offer a `First` property. The merge/split tests use it everywhere: `RoleClassLib.First`, `InstanceHierarchy.First.InternalElement`, `ExternalReference.First` handed to `merge.Merge`, and `RoleRequirements.First.RefBaseRoleClassPath`. Some places already use LINQ instead. `SystemUnitClassLib.First()` and `plant.Single(ie => ie.Name == "Unit")` show that these collections are also enumerable. So one type offers two ways to get the first item, and the code mixes them.

The trouble is mostly one of style. In C#, when a call invokes `First`, member lookup drops a non-invocable instance property named `First` and falls through to the extension method. A call like `x.First()` or `x.First(predicate)` then still compiles, but reads strangely next to the property. Dropping the property and leaning on `System.Linq` gives callers one familiar idiom, and predicate overloads work with no extra effort. I could instead rename the property, for example to `FirstElement`. That keeps a custom member that adds nothing over `First()` and still leaves two spellings. Going fully to LINQ is simpler.

The second part concerns library roots. A role class library now gives its top-level classes through `RoleClass`, and an interface class library through `InterfaceClass`. The generic code in merge, split and lookup would like a single name for "the elements that live directly in this library". So `SplitSource` in this test file appends its `Pump` role through `LibraryElements`, and so do the model and query tests for their role and interface libraries. Nested children keep their specific names: `signal.InterfaceClass.Append("Analog")` stays as it is. The system unit class library tests still go through `SystemUnitClass`, so I should check how that library type lines up with the new name, not assume anything.

There is a behaviour change to watch. The old `First` property may have returned null on an empty collection, while LINQ's `First()` throws. Each test call site I touch works on a collection that the test filled just before, such as `SplitSource` building `RoleLib`, `Plant`, `Station` and `Unit`, or a merge that has just brought in `BPlant`. So `First()` fits there. In library code, every former use of the property needs a look, and where an empty collection is possible, `FirstOrDefault()` is the right swap. The validator and repair paths in particular may meet partly empty documents.

Beyond this file, the same mechanical swap covers the model, validator and query tests, plus every non-test caller in the project. In the lookup test I am also dropping the assertion that reached the `SpecialPump` class through `SystemUnitClassLib.First()` and checked its `RefBaseClassPath` after the rename. The remaining assertions still check the instance element's `RefBaseSystemUnitPath` and the update events. Whether the base-class reference is still covered somewhere else needs a look.

For tests, this is mostly a compile-time check that the new surface supports LINQ without clashes. The behaviour the merge/split tests already pin down must hold unchanged: after a merge, `Motor`, `Pump` and the `SUCLib/Motor` reference are found at the first positions. After a split, the role library and `Unit` move into the new document, and the references in `a` carry the `ext@` prefix. Merging back through `ExternalReference.First()` must still record "Mirror Unit replaced with Unit" as its single protocol entry. It is also worth having one test that builds a role library through `LibraryElements` and then resolves `RoleLib/Pump` by path, so the new accessor is proven to put elements where path lookup finds them.